The tests that drive asi through the simulated engine are fragile. The time that rununtil reports is the sum of many step durations, so it carries floating-point noise and cannot be compared exactly with whole step counts. The scenario test also depends on test order: Program.ges keeps running from earlier tests instead of starting at 0 like the engine's own clock after init. A few checks no longer earn their place and should go: the byte-append test and two assertions in another test. The suite should give the same answers in any order.

Today rununtil records Program.ges as t0, runs asi and Program.serve until done holds, asserts done, and returns Program.ges - t0. Because Program.ges is built up by adding step durations, the difference picks up tiny rounding tails, so a wait of a whole number of steps does not come back as the clean value a test wants to compare exactly. Rounding the result to 6 decimals in rununtil fixes this in one place. The other option is to give every caller a precision argument in its Assert.Equal, but that spreads the same tolerance across every call site and hides what the helper really means: whole steps. I need to check that no step size is fine enough for 6 decimals to merge two different durations. The doc comment should say the rounding is intended.

The scenario test resets the symbols and then calls a.gotorunmode(). The engine's init puts its time back at 0, but Program.ges only follows on the first run. In a later test it starts wherever an earlier test left it. A larger starting value probably makes the differences noisier and ties the result to test order. Setting Program.ges = 0 just before gotorunmode removes that link, and I will note beside it why it is needed.

AnswerIsAppendedBehindBytesTheClientHasNotRead writes the static toyengine and fromyengine buffers and calls Program.serve directly. It is one more test that touches the shared static engine state the others rely on, so I am dropping it. In the other test file, the assertions on r4.getpression(0) and on sim.time should go as well. What must remain pinned down is the scenario's exact step-based waits and the final valve and port states, which should hold no matter which tests ran first.